The bovine fees-by-herd-size checking screen needs to show, for a fee type, the readable name of how it selects its figures (for example "Liste des bovins présents") instead of a bare code. Without it, checkers cannot tell at a glance what the type counts.

The type-of-fee object already exposes readable names for some of its selection settings, such as LibelleDepartementSelection for the departments. For the mode of selection, though, it only carries the raw CodeModeSelection. The new herd-size checking screen, VerifCotisationEffBovin, is being wired into the main menu. It probably binds to a label property rather than translating the code itself, so I will add a read-only LibelleModeSelection on the type. That keeps the lookup in one place, next to the other label properties, and spares every screen from repeating it.

The property looks the code up in CotisationModeSelectionDictionary and returns its LibRef. If the code is Nothing, or the dictionary does not contain it, it falls back to the code itself rather than throwing, so an unknown or missing code still displays something. A test should check three cases: a known code yields its label, an unknown code comes back unchanged, and Nothing gives Nothing.